The stats thread in Thread_Stats still posts its statistics to the old BridaRia_URL setting. Its error messages also name that setting when a request fails. The shared configuration now identifies the stats web service by its new service URL setting, so the thread should post there and report that address in its saved web errors. Also, when the service returns a new version string, the saved NEW_VERSION element should be written with the same explicit options the rest of the project now expects, not with bare defaults.

Right now the send routine builds the stats message with Cmn_NonSQL.Return_HTTP_Stats_Msg, posts it as UTF-8 text/xml to Config.Common.BridaRia_URL, and reads the reply. On a success status it parses the reply. If the returned Version contains a dot, it stores it with Common.Save_Local_Config_Element("NEW_VERSION", version), passing only the name and value. Any success status clears the local web error for the thread, even when Processed_Ok is false. A non-success status or an exception saves a web error whose description mentions BridaRia_URL. The configuration and module naming across the project are moving: other threads now qualify calls through Medinfo_Module. The stats endpoint is exposed as Zentaza_Service_URL. That is why the old reference has to go.

I replace all three uses of the old URL together: the post, the HTTP-status error text and the exception error text. That keeps the logged address the same as the one actually called. The version save gets the explicit arguments 0, "Y", "Public", False. I am relying on the current signature of Save_Local_Config_Element, so I still need to check what those parameters mean and confirm the call compiles. I leave the dot check on the version and the error-clearing behaviour as they are.

A test should confirm three things. The request goes to whatever Zentaza_Service_URL holds. A failing status, or a thrown exception, records a web error naming that same URL. A returned version without a dot is not saved. Also check any other places that still read BridaRia_URL, since they would break if the setting is dropped.